Clicking an item name in dialog or chat text that calls ShowItemTips does nothing visible today: the name is only stored. The call should open the item tip panel for the item type with that name, so the player can actually read the item's details.

Right now ShowItemTips writes the name into the mItemTips field and stops there. As far as this class goes, nothing reads that field, so the call has no visible effect. The tip panel probably works from a type ID, not a name. So I need to map the name to an ID first. Global.mInterClient.mItemDesp2 holds InterItemDef entries, and each one has an mName and an mTypeID. I'll walk its values, find the first entry whose name matches exactly, and call itemTipPanel.Init on the UIMsgReceive component of Global.mUIReceive. There is no particular item instance, so I pass null for it, plus an empty string and zeros for the remaining arguments. Once it opens I return, and I drop the stored field.

The dictionary is shared with the network side, so I lock it while I enumerate. If two types share a name, the first one the loop finds wins. If no name matches, the panel stays closed. It's probably worth checking whether itemTipPanel can be null, since the gem-inlay host job has to create it explicitly. A test should call this with a known name and check that the panel opens with the matching type ID. It should also call it with an unknown name and check that the panel stays closed.